The configurator's gauges show readings truncated to whole units: a raw ADC value of 1234 appears as 12, not 12.34. The fractional part should be displayed. The form's event pumping should also fit a plain Windows Forms application rather than depending on WPF dispatcher machinery.

In GetAdc the gauges get their values from (float)(adc[i] / 100). Because adc is UInt16[], the division is done on integers before the cast, so the fraction is already gone when it becomes a float. I will divide by 100f so the division happens in floating point and 1234 becomes 12.34. That needs no explicit cast, and it keeps the same scale the gauges already expect. Values stay non-negative because the input is unsigned.

DoEvents in frmConfig currently pumps through Dispatcher.CurrentDispatcher.Invoke at Background priority with an empty delegate. That is WPF machinery inside a WinForms form. The companion class that drives the serial exchange is moving from DispatcherTimer to System.Windows.Forms.Timer, so its ticks arrive as window messages. Application.DoEvents processes those messages directly and matches what that class now does. It also lets me drop the EmptyDelegate dependency here, although any remaining uses of it elsewhere still need a look. A test should check that GetAdc with 1234 yields 12.34 on the gauge, and that the gauges repaint while the timer loop runs.